When the scene-switch list UI closes before all of its asynchronously loaded row assets finish loading, a late-finishing load still instantiates a scene button. That stray row is never tracked in Items or destroyed. A load that completes after the list has closed should create no row.

Right now each row is built in the LoadAsset success callback. The callback instantiates the prefab under ScrollView.content and sets up a SwitchSceneItem. The existing comment already admits the problem: closing before a load completes leaves that row outside Items and undestroyed. The callback has no way to tell whether the form it belongs to is still open, or whether it has been closed and reopened since the request went out.

I plan to capture the current Items collection in a local before issuing the load. Inside the callback, I return early unless Available is true and Items is still that same captured instance. Checking Available alone would miss the close-then-reopen case, where the form is available again but a stale load would add a row to the new opening. The identity comparison only works if Items is replaced with a new instance on each open or close, so I still need to check where Items gets reset. I'll update the comment to describe the new behaviour. A test should close the form while loads are pending, reopen it, and then confirm that no extra or orphaned rows show up under the content.